The bore's samples warning message says "Sample N is not valid." for every flagged sample, even when the only problem is that the sample duplicates another. Duplicates should be reported as "Sample N is a duplicate." so users can tell the two problems apart.

Right now SamplesWarningMessage filters SampleList by !ValidateModelTotal() and writes the same "not valid" line for each failing sample. The samples already expose ValidationStatus, which a test expects to be 0 for an ordinary valid sample, and the same test checks IsDuplicate. Going by this change, status 1 probably means a duplicate. I'll filter on ValidationStatus != 0 and pick the format string by status. Status 1 gets "is a duplicate.", and any other non-zero status keeps "is not valid.". That way the message follows the status the samples already compute instead of doing its own validation a second time.

One thing to check is that ValidationStatus is non-zero exactly where ValidateModelTotal() failed before. Otherwise some samples would appear in or drop out of the message. The lines stay joined with Environment.NewLine. The test should pin the exact text for a bore with duplicates: "Sample 1 is a duplicate." and "Sample 3 is a duplicate.", separated by a newline.